When exporting a contract appendix (ExportPhuLucHD and ExportPhuLucHDTGT), the last used row of the source Excel sheet is never read. If that row carries content the export depends on, such as a "Cộng" total row, its formulas go missing unless the user adds a throwaway row like "Hết" below it. The export should read every used row, including the last one, so sheets work without a filler row and totals are written correctly.

Both export forms walk the worksheet with a loop from row 1 while i is less than UsedRange.Rows.Count, so the final used row is never looked at. In ExportPhuLucHDTGT the "Cộng" row is the last meaningful row, and in ExportPhuLucHD the closing row matters too. The current test data hides this because each sheet ends with an extra "Hết" row that the loop can safely skip. I am changing both loops to run while i is less than or equal to the row count. That covers exactly the used range without guessing where content ends, and it is better than asking users to keep a filler row. Each row still goes through every check in order, so reaching one more row should only add the checks that row matches. I still need to look at whether any check reads the row after i, since that would now go past the used range.

The tests must stop padding. For ExportPhuLucHDTGT I drop the trailing "Hết" so "Cộng" becomes the last used row. For ExportPhuLucHD the "Hết" row goes and the last blank row now holds "Cộng" in its second column, so the final row carries content. The expected formulas stay the same, for example C12==SUM(C10:C11) and I10==A10-C10+F10. The test then pins down that formulas which depend on the last row still appear once that row ends the sheet, and it would fail if the loop skipped it again.